The birth-date test only checks that an existing spouse birth text is left alone. It never checks that an empty spouse birth text gets filled in from the typed date. It should cover both paths: empty texts are filled for both the host and the spouse, and a text that is already there survives a later date change. Separately, the global age update test is probably timing-sensitive: its scripted dialog responses may not be ready when the update starts. It should pass reliably.

Today the birth-date test clears BirthText but presets SpouseBirthText to "kept" and asserts it is unchanged. So on the spouse side it only exercises the keep branch, and filling from the date ("March 10" for 1952-03-10) is never asserted for the spouse. I want both texts to start empty and both to be asserted as filled. I still want the keep behaviour pinned. I can get that on the host: after BirthText has become "August 15", I type 1950-08-16 into Host.Birth. Then DistDate must move to 2021-02-16, which shows the new date was processed. BirthText must stay "August 15", which shows the existing text is not overwritten. Asserting DistDate matters, because without it an ignored keystroke would also leave the text unchanged.

In the global age update test, the expectations for the progress form click, the "Cancel?" box and the "Age update complete" box probably rely on timers. If the menu click starts the update loop before those timers are due, the loop may pass its first chance to let them fire, and the click could land at a different point than the assertions about kept ages assume. A short sleep of 50 ms before clicking the menu makes the timers due in time. That is simpler than changing how the harness schedules them, though the harness timer setup still needs a look to confirm this is the cause.